The tile-sheet code hardcodes the cell size as the literal 40 in several places. These include the sprite origin, the source rectangle size, the sheet-size validation and its error message, the per-cell source offsets, the scale-centering offset, and the elevator rotation offset. The same literal is scattered across other game files too. The cell size needs a single source of truth so it can be read or changed consistently without hunting down magic numbers, and so drawing and validation always agree with the rest of the game's grid size.

Right now this class assumes every cell is 40 pixels. It sets `origin` to (20, 20) and sizes `srcRect` as 40×40. It rejects sheets whose width differs from their height or isn't a multiple of 40, and it derives `CellByDimension` as width / 40. `FinalSourceRectangle` steps through the sheet in 40-pixel strides. The draw path does two more things with 40: it recenters scaled cells by `(1 - scale) * 40 / 2`, and for vertical elevators it shifts by 40 along X after the quarter-turn rotation. Other parts of the game already reference `DataTypes.CellSize` for world positions. That means two sources for the same quantity, and they can drift apart.

I'll replace every 40 here with `DataTypes.CellSize`, and the 20 with `CellSize / 2`. The exception message will then report the real divisor. The alternative the code hints at is a private constant on this class, as one other file already does with `tiles_width`. That just moves the duplication around, and elsewhere I'm removing that private constant in favour of the shared one. So the shared value is the right anchor. One detail: `DataTypes.CellSize / 2` is integer division. With 40 it gives 20, but an odd size would truncate the origin. Presumably the cell size stays even, but that's worth keeping in mind. In the scale offset, the float multiplication runs first, so that expression stays exact.

The same sweep has to reach the TNT spawn offset, the liquid/solid item size checks and offsets, the miner's reset and snap positions, and the mine popups and particles. All of them should use the shared constant.

A test should confirm that, with the current value, every rectangle, origin and offset is identical to before. It should also check that an invalid sheet still throws, and that the message contains the configured size.